The Bazaar tile drawing code is still written against the old XNA 3.x graphics API. It creates VertexDeclaration objects from a device and a vertex element array. It brackets draws with Effect.Begin/End and pass.Begin/End, and it toggles alpha blending through device.RenderState.AlphaBlendEnable. None of this compiles against XNA 4.0, which the graphics code is being moved to. The market tile needs to build and render under 4.0 with the same look as before. Its ground, supports and beholder layers should still be alpha-blended, and later draws should still start opaque.

Today Bazaar.Load builds three vertex declarations: beholderVertexDeclaration, supportsVertexDeclaration and bgincidetnalVertexDeclaration. It then calls LoadVertices, which recreates those same declarations on each rebuild. The supports and background ones are recreated only in the branch that rebuilds the full tile, while the beholder one is recreated every time. Each of the three draw methods calls Effect.Begin and loops over the passes. In each pass it calls pass.Begin, sets AlphaBlendEnable to true, assigns device.VertexDeclaration and draws two triangles with DrawUserPrimitives. Then it calls pass.End, then Effect.End, and finally sets blending back to false.

Under XNA 4.0 every part of that sequence is gone. VertexDeclaration no longer has a (device, elements) constructor, and GraphicsDevice has no VertexDeclaration property. Effect and EffectPass have no Begin or End; a pass is applied with pass.Apply(). RenderState has been split into immutable state objects, so blending is set by assigning device.BlendState. The file cannot compile until all of these are replaced.

For the declarations, I could keep the fields and build them from VertexPositionNormalTexture.VertexDeclaration. But DrawUserPrimitives with a struct that implements IVertexType already picks up the declaration from the type. So I'll drop every construction site: the three in Load and the ones inside LoadVertices. I'll also drop the assignments in the draw methods. The fields themselves should probably go as well once nothing refers to them, though I still need to check their declarations and any other uses in the file. Load stays required before Draw or Update because it builds the vertex arrays, so the class summary should now say only that.

For blending, the old code turned on plain AlphaBlendEnable with whatever source and destination blend the device already had. The textures are probably not premultiplied, so BlendState.NonPremultiplied (SourceAlpha / InverseSourceAlpha) is the closest match to the classic alpha blend. I'll reset to BlendState.Opaque after the loop so later map draws still start opaque. I'll keep setting the blend state after pass.Apply inside the loop, as the old code set it after pass.Begin. The comment in the background draw needs rewording so it refers to pass.Apply and "after the passes" rather than Begin and Effect.End.

The same conversion is needed across the neighbouring tile classes: the gnome bank, the fairy fountain and the generic tile draw. They use identical patterns, and some of their comments describe the ordering of declaration creation. Those comments become wrong once the declarations disappear. I'll apply the same replacements there and drop such comments. One edge case is that the gnome class still allocates a VertexDeclaration array in Load. It is now just an unused allocation, harmless, but worth revisiting. Anything else that reads RenderState or VertexDeclaration elsewhere in the project will also need a look before the build goes green.

A test should pin down observable rendering rather than the API calls. After any of DrawBGIncidentals, DrawSupports or DrawBeholder returns, device.BlendState should be Opaque. A frame drawing the market tile should show translucent edges on the beholder and supports sprites, as before. Update followed by Draw should still work after a single Load, since the vertex rebuild no longer touches any declaration state.